Inventory cards are supposed to fade out as they move away from the middle of the scroll view, but none of them fade. They only shrink. Cards on the left of the middle are never even considered. Cards on both sides should fade with distance, with the left side counted some distance closer, so the carousel reads as intended.

In ScaleToMidInv the scale and position update works. The alpha branch has two bugs. It sits in an else after the `_MyRealloc < 0` check, so a card left of the middle only gets `mRightAndLeftDistance` subtracted from `_Reallocation` and skips the fade. For cards on the right, `nextAlpha` is computed from `mFullAlphaDistance` and `mDistanceToFade` and clamped at 0. A UIPanel is added if none exists, but the value is never assigned, so nothing visibly fades.

I'll drop the else so the left-side adjustment runs first and then flows into the same fade calculation, and I'll write `nextAlpha` to the UIPanel after making sure it exists. I won't clamp the top end myself, since the panel probably caps alpha at 1. The comment needs to describe the left-side offset. A test should open the inventory, check that a far card has alpha 0, then click another card and check that the neighbours become fully or partly visible, with the left-side offset applied.